The flip handler in this max-upgrade skill has the vague name `check`, so nobody reading the subscription or unsubscription can tell what it responds to. Give it a descriptive name that says it counts flips, without changing how the skill behaves.

The skill subscribes a private handler to `GameEvents.whenFlip` when it activates, but only if `GameInfo.MagnetEnabled` is false. It unsubscribes the same handler in `DeactivateMaxUpgradeSkill` and resets `GameEvents.FlipCount` to zero there. According to the comment, the handler fires every five flips and then resets the counter. Its name, `check`, says nothing about that. I'm renaming it `CheckFlipCount`, which describes what it does and follows the PascalCase used by the other members here. A comment would also explain it, but only at the definition, while the subscribe and unsubscribe sites would still be unclear.

The subscription and the unsubscription must use the same method, or the `-=` would stop detaching the handler and it would keep firing after deactivation. So I'm changing both places along with the definition. The method is private, so nothing outside this class should refer to it. The counting logic stays untouched. A test should check that five flips still trigger the effect, and that no flip reaches the handler after deactivation.